The data-type name validation repeats, almost line for line, the category-and-name lookup that GetDataType already does. The two copies can drift apart. I want one lookup that both use, so "does this type exist" always means the same thing, with no change in behaviour.

GetDataType looks up the category in dataTypes with TryGetValue and walks its DataTypes for a matching name. If nothing matches it fabricates a new DataType(category, name, false), so a caller can never tell whether the type really exists. The name validator therefore can't reuse it. It repeats the same TryGetValue and loop and sets the "already has a data type named" error when it finds a match. If one copy changes, say how names are compared, the other won't. I'll pull the lookup into a private helper that returns the matched type or null. GetDataType then falls back to the fabricated type with ??, and the validator just checks for non-null.

I'm keeping GetDataType's contract as it is, never null, rather than changing it to return null. Other callers probably rely on always getting an object, and that still needs checking. Behaviour should stay identical. A test should show that an unknown category or name still gives a non-null type, and that a duplicate name within a category still fails validation with the same message.